Kicking an ordinary soldier from an alliance updates the member list but not the member count. After the kick, the alliance profile still shows the old total, because only kicking an officer lowers the count. Every kick should lower the count by one, so the profile matches the list. A second, smaller gap: the host test scripts cannot pass an argument that contains spaces, so the chat test can only send one-word messages. It also never checks how a hero news row in the chat log is displayed. Both should be covered.

In `ClanManager.KickMember` the local bookkeeping is wrapped in `if (clan.extraData.officers.Remove(playerID))`. The `--clan.extraData.cachedMembers` decrement sits inside that block, so it only runs when the kicked player was an officer. The comment states this directly: the count goes down once for each successful removal from officers. A soldier is not in `officers`, so `Remove` returns false and `cachedMembers` stays where it was. The profile builds its members text from that cached count, so after kicking a soldier it still shows the old number over 30.

The smallest fix is to call `officers.Remove(playerID)` on its own and let the decrement always run. I will keep the existing block as a plain scope so the rest of the bookkeeping in it is untouched. I considered making the decrement depend on whether the player is found in the members list. The comment says the count already drops even when the player is missing from members, and I don't want to change that rule in this fix. So I only widen the condition from officers to every kick and reword the comment to match. Kicking an officer behaves as before, because `Remove` still drops the officer entry and the count still goes down once.

For the test I need a clan where the player is the owner, Bob is an officer (a captain) and Eve is a plain soldier, with `cachedMembers` at 3. The script opens the members screen, shows Eve's info, kicks her, then closes and opens the alliance profile. The test should check four things: the PlayerAction request carries Eve's id with the kick action, Bob's row is still listed, no row for Eve appears anywhere in the output, and the profile reads 2/30. That last check is the one that fails today.

The chat test has a separate problem. The host splits each script line on spaces, so a command like `ChatCanvas.Chat Hello there` would arrive as two arguments. I'll change the host's tokenizer so that a double-quoted argument keeps its spaces and loses its quotes, and everything else still splits on whitespace. This uses a regex over the line; I need to check that the host file already has System.Linq in scope for `Cast` and `Select`. One subtle effect: the existing `ChatCanvas.Chat ""` step used to pass the two quote characters as a literal word. It now passes an empty string. That probably suits the intent better, since the test still expects exactly one Chat request to be sent. The row extraction before the split is left alone.

With quoting in place I can send "Hello there" and check three things: the request's text field, the templateMe row, and the chat icon message all carry the full phrase. The incoming push should use the same phrase so the icon check is unambiguous.

I also want the chat test to cover hero news. I'll append a third entry to the shipped ChatLog reply after its two existing rows, keyed off the last timestamp. Its message is JSON holding a localized string with `${heroInfo}` and a hero key with a tier. The test should check that the row renders through the templateOtherNews prefab as "Mia got <i><color=yellow>BOWMAN</color></i>", next to the existing welcome message. That fixes the news formatting in place while I'm touching the test.